The form-field creation code in the MiveVo namespace no longer builds against the current GalleFen SDK. The SDK's C_WIDGET_TYPE and C_ACTION_TYPE enums now use a single naming scheme, and the ENUM_WIDGET_* and ENUM_ACTION_* members this code refers to are gone. Radio buttons, check boxes, text fields, combo boxes, list boxes, push buttons and signature fields should be created exactly as they are today. Push-button "go to page" and "open URL" actions should also still work. The project needs to compile again and behave the same, using the enum names the SDK now exposes.

This file creates form widgets on a PDF page. Each creation path calls pdfPage.CreateWidget with a C_WIDGET_TYPE value, casts the result to the matching widget class, and then places it using the client rect scaled by Helpers.InvertScaleFactor. The radio-button path first walks the existing items and resets any WidgetView whose WidgeType is a radio button. The push-button path switches on the first key of eventArgs.ActionDict to decide between a go-to action and a URI action. All of these refer to members like ENUM_WIDGET_RADIOBUTTON, ENUM_WIDGET_TEXT and ENUM_ACTION_URL.

The codebase has drifted across several spellings of the same enums. Other files used CPDF_WIDGET_TYPE_RADIOBUTTON, C_WIDGET_BUTTON_TYPE_CHECKBOX, WIDGET_SIGNATUREFIELD, ACTION_GOTO_INTERNAL and ACTION_URI. The SDK's current spelling is WIDGET_* for widgets, ACTION_TYPE_* for actions, and C_ANNOTATION_* for annotation types. I'm moving every reference to that one scheme so the project compiles as a whole. I'm not adding aliases or a local mapping layer. An extra translation between names that mean the same thing would only hide the next rename.

Most of the mappings are one-to-one: RADIOBUTTON, CHECKBOX, COMBOBOX, LISTBOX and PUSHBUTTON keep their suffix. Three need care. The text field becomes WIDGET_TEXTFIELD, not a WIDGET_TEXT. The signature becomes WIDGET_SIGNATUREFIELDS, plural, which is also what the cursor code in the viewer now uses. The URL action becomes ACTION_TYPE_URI rather than an ACTION_TYPE_URL. For the go-to case I'm using ACTION_TYPE_GOTO, which the other files now use for both internal go-to and the generic go-to check. It is worth confirming in the SDK that no separate internal-goto member is expected here.

The action keys matter beyond compilation. The push-button editor elsewhere writes ActionDict entries keyed by btnAction.ActionType, and this file reads them back by key. Both sides must use ACTION_TYPE_GOTO and ACTION_TYPE_URI, or the switch will silently fall through and the button will get no action. The same applies to the radio-button check. The WidgeType comparison must use WIDGET_RADIOBUTTON here and in the AnnotEvent code, or deselecting other radio buttons stops working without any error.

Other files have to move at the same time. The AnnotEvent widget code is one. The viewer's cursor and link/widget click handling is another; it also switches to C_ANNOTATION_LINK and C_ANNOTATION_WIDGET and drops an unused TextMarkup using. The form-filling helper changes its list of widget types and now reads the event type through GetAnnotEventArgs().EventType. Any remaining reference to an old member elsewhere will show up as a compile error, so a full build is the first check.

For tests, I'd pin down that each creation path returns a non-null widget of the expected class. A failed cast would show up as an exception. I'd also check that a push button created with a go-to entry and one with a URI entry come back with an action of the matching ActionType. Finally, creating a second radio button should still clear widgetImage and IsFormFill on the existing radio WidgetViews, as it does now.